Several local variables in the PDF signing library have names that do not match what they hold, which makes the code hard to read and easy to misuse. The contact-info string read from signature dictionaries is called `signType`. The seal's property type is also called `signType`, while the real sign type from the XML is `signType_2`. The running base64 output in the merge routine is called `reader`, and the SHA-256 digest sent to the timestamp server is called `nonce`. Rename these so each name says what it holds, with no change in behaviour.

The file reuses one misleading name in several places. In two near-identical loops over signature fields, the value fetched with `se.GetAsString(PdfName.CONTACTINFO)` is stored in a `PdfString` named `signType`. It is then unicode-decoded, base64-decoded and UTF-8 decoded into `contact`. Nothing about it is a sign type. Anyone skimming these loops would think the code branches on signature type, when it only checks that contact info exists.

The XML-building method is worse. There, `signType` holds the seal's property type from `sess.GetSealInfo().GetPropertyInfo().GetPropertyType()`. That value is compared against the `type` filter and later written into the `<sealType>` element. The actual `/Signature/signType` node is read into `signType_2` and written into `<signType>`. The output is correct, but the names are crossed, and the comments near the seal-type read (印章类型TC101) and the `<signType>` append (验证引擎类型) are the only hints. I'll name the first `sealType` and give the plain `signType` to the value that really is the sign type. Then each variable matches the element it feeds. I have to make sure every use moves together: the filter comparison and the `<sealType>` append take `sealType`, and the `<signType>` append takes `signType`. Missing one would silently put the sign type where the seal type belongs, and the compiler would not catch it because both are strings.

In the merge routine, a `string` called `reader` holds whatever `GetOutputB64()` returned on the previous pass. It is passed to `SetReaderByte` and finally decoded with `Convert.FromBase64String` and written to the result file. The name suggests a PdfReader object, which it is not. I'll call it `outputB64` to match the getter. I'll keep the control flow exactly as it is, including the `i <= 0 ||` short-circuit, because this is a rename only. One thing stays worth noting for later: if no iteration ever assigns it, the final decode still receives null. The rename neither creates nor fixes that.

In the timestamp code, the SHA-256 result of the signature bytes is named `nonce` and passed to `client.GetTimeStampToken`. In timestamp terms a nonce is a random anti-replay value, and this is the message imprint. The comment already says 摘要 (digest). Calling it `imprint` lines the name up with its role. I'll keep the comment.

I considered more descriptive names like `contactInfoB64`. For the contact field I'll settle on `contactInfo` to match `PdfName.CONTACTINFO`, since the decoded result already has its own name, `contact`. All of these are method locals, so no other file needs to change. I should still search the methods for any leftover references to the old names, especially `signType_2`, because a stale use would fail to compile.

For testing, the behaviour should be byte-for-byte identical. A round-trip test on a signed PDF should check that the generated XML still puts the seal property type in `<sealType>` and the XML sign type in `<signType>`. It should also check that filtering by seal `type` still excludes non-matching seals, and that merging several signatures produces the same output file as before.